The project type no longer builds against the shell SDK it is served with. The query-status text handling refers to the command text flags through an enum name that this SDK does not provide, so compilation fails. It should compile against the served SDK and still report the name or status text as it does today.

Today the code marshals the OLECMDTEXT structure from the pointer and tests its cmdtextf field against tagOLECMDTEXTF.OLECMDTEXTF_NAME and then OLECMDTEXTF_STATUS in the interop namespace. It returns the matching OLECMDTEXTF value. The served SDK exposes the flags enum as OLECMDTEXTF, not tagOLECMDTEXTF, so the fully qualified reference no longer resolves. The fix is to qualify the mask with Microsoft.VisualStudio.OLE.Interop.OLECMDTEXTF and keep the uint cast. The return statements already use the unqualified OLECMDTEXTF, so they stay as they are. I considered adding an alias, but the two references are the only uses here, and the other files rename the VSTASKFIELD members and the not-supported error constant directly, though one of them also aliases Task to TaskListItem.

The logic must stay the same. NAME is still checked before STATUS, so when both flags are set only NAME comes back, as the existing comment says. A test should pin that precedence and the result for each single flag. It should also cover the case where neither flag is set and the code falls through past both branches.